Reading Config.SelectAll throws today, so the select that CRUD.1595.cs builds from it ("SELECT " + Config.SelectAll + " from Config ...") fails before it runs. The value is plain from its name and use: all columns. The query should run and return every Config column.

Today Config declares two internal static strings, SelectAll and CONNECTION_STRING_TH. Both getters throw A.OTWB.Hidden(), so any read fails. CRUD.1595.cs puts SelectAll straight after "SELECT " and before " from Config", so it can only be the column list. Every read of it breaks that query. UserData.SelectAll has the same name and role, and it becomes "*" too. I am making Config.SelectAll return "*" so the two agree.

CONNECTION_STRING_TH is not the same. It is the target CRUD.312.cs passes to Utils.I/K/M, and nothing in its name or use gives its text, so I leave it throwing. I have to rewrite the header comment, which now calls both strings hidden: SelectAll becomes a known constant and the other stays hidden. A test should check that the select from CRUD.1595.cs builds with "*" and that reading CONNECTION_STRING_TH still throws.